The FMR design reads the pending item and the stock-ledger barcode from the products grid under the wrong column name, so pending rows and stock moves may fail to pick up the product. Both should read the product column the B1 grid actually uses. The test should match that column.

Today the FMR design sets PendingItem and stockLedger1.BarcodeId to FCols.ProductId, with B1 as the tab. The column on the B1 grid that carries the product is probably named by FCols.Product, and that is what a product column object like FENLATROProduct on b1 reports. With the wrong name, the pending-values builder looks up a column that doesn't match, so the item value can come out empty or wrong. I'm switching both spots to FCols.Product. Other designs that still use FCols.ProductId need a separate look before I touch them.

The test builds the row with a hardcoded FCols.ProductId key. That would hide the mismatch, because it uses the same constant the design uses. I'm changing the test to take the column name from new FENLATROProduct(0, b1).colData.ColumnName, the same way it already gets QtyInBU, branch and account names from their column objects. The test then follows the grid's real column. The expected Values string stays the same, with 12 in the item slot.